Operations and document types in the warehouse configuration do nothing on the compact client today. The main menu does not list them, and an action's Run receives no context, so no action can touch the open document or read input. A user needs to pick an operation or document type from the menu, have its configured script steps run against the document, and scan barcodes or read RFID tags into the document's lines until pressing back.

In this file, Operation holds a list of Actions and a ParentActivity, and Action has Name, Interactive and an empty virtual Run() with no parameters. Nothing records which document type an operation belongs to, and no concrete action type exists. The configuration loader is about to read actions from documentTypes, operations, onStart and onExit, so the model needs concrete actions and a way to tell a document-type operation from a plain one. I add DocumentTypeName to Operation so the main menu can create a new Document of that type, and leave it null for the others. I change Run to take the ActionForm rather than making the form a global. An interactive step such as reading needs that form's screen and its barcode hooks.

ScriptAction compiles its Script and evaluates it against ActionSession.ActiveSession, which is where the open Document lives. ReadAction sets Interactive so the form makes itself visible, and it delegates to form.Read(), which blocks the worker thread until back. Every override of Run has to take the new parameter. A test should check that a script sees Document, and that a read action adds one line per distinct tag.